The messenger's event kinds are being reorganized into a single clear set: Debug, Info, Event, Warning, Error, Exception, UserInfo and RedirectedFromConsol. The form's startup diagnostics still use the old LOG kind. They need to be reported under the new set, so they are filtered, counted and logged consistently with everything else.

At startup this form sends two messages through RapidMessenger.Instance.RaiseMessage with EventTypes.LOG. They carry the file association details for ".jpg" and ".txt", with "" appended so that a null result becomes an empty message. The messenger's EventTypes enum is being reworked into the new named kinds. Other callers are moving along with it: ERROR becomes Error, and Message becomes UserInfo for the zoom status. LOG has no direct counterpart. These association lookups are developer diagnostics, not something the user asked for, so Debug fits better than Info or UserInfo. The other call sites use RaiseMessage directly, and keeping that form here keeps the edit minimal. A RapidMessenger.Debug helper also exists and could be used instead.

Every remaining reference to the old enum names across the project still needs a look, or the build breaks. Nothing else in this constructor changes. A test should confirm that Debug messages reach subscribers with their type intact and land in the log file with a timestamp.